The training tests skip two things the player sees. After the first egocentric orientation block, the result screen animates for a while, and nobody checks it. The level bar should end up full, godrays should appear, the level should read 2, the motivating text should end with "U heeft een niveau vrijgespeeld!", and the win sound should play. In the allocentric configuration training, the "Ronde N voltooid!" text between rounds is also never checked. Cover both. The small helpers for running host commands and reading Canvas elements are copied across several test classes, and should live in one place all of them can use.

TrainingTests and DataServiceTests each define their own private copies of the same helpers, and MenuTests its own copy of Shown. Run executes each host command and asserts that the result is empty. Shown checks that GameObject.Find("Canvas/" + path) is not null. Text reads the Text component at that path. The copies are identical, so any new assertion I write ends up in whichever file happens to hold a copy. TestScene already sets up the scene for every test class, so I'll make these public static there and bring them in with `using static TestScene`. TestScene then needs Host, UnityEngine.UI and Xunit imports. The local Coins and Results helpers stay in TrainingTests because they are specific to it.

The coverage gap is real. In the egocentric test the assertions stop at the results file and the mean pointing deviation, and they never look at what the result menu does afterwards. I'll let it run with "wait 26" and then check several things. The ResultBar image's fillAmount is checked with a narrow InRange of 0.999 to 1.003 rather than exact equality, because the fill is animated over frames and may overshoot or round slightly. I'll also check that Godrays is shown, that CurrentLevel reads "2", that MotivatingTxt ends with the unlock line, and that the AudioSystem's AudioSource has a "GameWin" clip among those it played. I use EndsWith because the motivating text probably has a variable lead-in.

For the allocentric configuration rounds, I'll split the existing "wait 4" into "wait 1" and "wait 3". Between the two I assert that BetweenGames/RondeText reads "Ronde (round+1) voltooid!". The total wait stays at 4, so the rest of the loop keeps its timing. The risk is that one unit is too early or too late to catch the text. The between-rounds screen is probably up by then and still showing, but I need to confirm this against the real timing.

Separately, the host's element lookup falls back to FindObjectOfType<Canvas>() when it searches buttons by label. I'm switching that to the Canvas reference it already holds, so it matches the "Canvas/" paths the tests use. The tests should pin down the end state of the result animation, the win sound, and the round text. Every test class should keep compiling and passing against the shared helpers.